The DirectX display drops segments when a series' data is split across several inner segment lists. The drawing loops only advance to the next inner list at a fixed count of 100, so any list of a different size, or a third list, causes out-of-range accesses that the empty catch swallows. Those segments are then skipped silently. Separately, the byte offset used when a full vertex chunk is flushed is wrong. Every segment should render no matter how the lists are sized, and each chunk's offset should be correct.

In the segment-drawing loops, the outer counters j and k walk the total segment count. num4/num5 and num8/num9 are the list index and the position inside the current list of pair2.Value2 and pair3.Value2. Today the rollover to the next list fires only when the loop counter equals 100. That assumes every inner list holds exactly 100 items and that only one boundary is ever crossed. Past that point the index runs off the end of the list, the exception is swallowed, and those segments never draw. The same pattern appears in two methods, four places in total.

I'm tying the rollover to the actual list size instead: while the position is at or beyond pair2.Value2[num4].Count, advance the list and reset the position. Using a while loop rather than an if also steps over empty inner lists. Replacing 100 with a different constant would keep the same fragility. I'm leaving the try/catch in place for now. Once the indexing is right it shouldn't catch anything, but whether anything else relies on it probably needs a look.

In the vertex chunk flush, num5 is documented as a byte offset and later divided by num4, the vertex size. But it is computed as i minus gv, which is a vertex index. Multiplying by num4 makes the division yield the chunk's first vertex index again. I'm assuming num4 is nonzero here, since the code already divides by it.

Tests should check three cases: series whose inner lists aren't 100 long, more than two lists, and an empty inner list. All segments should come out in order. A test should also pin that the second full chunk starts at vertex gv rather than at gv divided by the vertex size.